The code that finds where the dialog's current misspelled word sits in an ObteZo still calls the dialog's ObteZo wrapper through placeholder members with vague or misleading names: generic item, integer and range getters, and type names like line, character and text range. The dialog now holds a real ObteZo accessor with its own members, so this code no longer lines up with what the wrapper offers. It should call the accessor's real members, so that text parts, selections and misspelled words are found as before, and a reader can tell what each call does.

This code locates the dialog's current misspelled word and the text part that holds it. It first checks that the word has the misspelled-word type, and that the given text part yields a collection of misspelled words. Then it finds which entry in `_nextMisspelledCollection` that part matches. A main text part is taken as index 1. A text frame is matched by its text position, by its insertion mode when `m_fRangeOrLinesPerPage` is set, and by its location and size. A header or footer is matched by its header/footer type and section index. Each candidate is then confirmed with `IsSameList`. Finally the code reads the word's text, start and length into the dialog. It fetches the word at its number from the part's collection and throws `ERR_MISSPELLEDWORD_NOT_FOUND` when the text or start differ.

All of this goes through `m_apiWrapper`, but through names that say nothing about ObteZo. `GetItems`, `GetItem`, `SetInt` and `GetInt` stand for the misspelled-word list, the selection and the selection length. `LineType`, `CharacterType` and `TextRangeType` stand for main text, text frame and header/footer. `GetDocLinePosition`, `GetDocLinePos`, `GetDocLineSize`, `GetRange` and `GetObjectCount` are no better. The dialog's field is now an `ObteZoAccessor`, not the old shell, so these calls need to go to its members: `GetMisspelledWords`, `GetSelection`, `SetSelectionLength`, `GetSelectionLength`, `GetTextPosition`, `GetInsertionMode`, `GetLocation`, `GetSize`, `GetHeaderFooterType`, `GetSectionIndex`, `GetMainText`, `GetMisspelledText`, `GetMisspelledStart`, `GetMisspelledLength`, `GetMisspelledNumber`, `GetWordAt`, and the type fields `misspelledWordType`, `mainTextType`, `textFrameType` and `headerFooterType`. One overload also matters: the type probe on the text part used the singular `GetMisspelledWord`, and that maps to `GetMisspelledWords`, the same call used for the list.

I could keep thin adapter methods with the old names on the accessor. But that would keep the misleading vocabulary alive and hide what `IsSameList` really does. So I rename each call site and leave the logic unchanged. Every comparison, the `temp <= tempIFCollection.Count` bound, index 1 for main text, and the order of the checks stay as they are. This is only a mapping exercise, so each old name has to go to the right new one. Swapping location and size, or position and start, would still compile wherever the types happen to agree.

`IsSameList` deserves care. Two parts with the same non-zero count of misspelled words are probed through their selections. It sets o1's selection length to 0 and o2's to 1, then re-reads o1. A non-zero value means both refer to the same underlying selection. In that case o1 is reset to 0 and the method returns true. Otherwise o2 is reset to 0. With the accessor this only works if `GetSelection` returns a live object, not a copy, and if `SetSelectionLength` writes through. That still needs a look in the accessor. `m_iMisspelledWordCount` is a string and now receives `GetMisspelledText`, so the comparisons against the fetched word are string comparisons of the word's text. The field name is unclear, but that is outside this change.

Other places need to move with this. The preview grid reads `GetMisspelledStart` and `GetMisspelledText(...).Length`. The event handlers test `_isObteZo` instead of the unclear `cw` flag. Any further caller of the old wrapper names has to be found and updated, or the build breaks.

A test should feed an ObteZo with a main text, two text frames that differ only in insertion mode, and a header and a footer. It should check the resolved index for each, both with and without `m_fRangeOrLinesPerPage`. It should check that `IsSameList` is true for the same part and false for distinct parts with equal counts, and that the selection lengths end up at 0. It should also check that a word whose number points to a different text or start raises the not-found error.